When the English language file is loaded, the "Settings" group box in the energy tab and the "Colours" group box in the loading-message dialog show the wrong captions. Longer keys that share their names' prefixes overwrite them. Each caption should come from its own key, and a test should prove it.

The language loader sets each control by checking whether the XML path starts with "Language/<lang>/<page>/<key>". TabPage11SEnerSett is a prefix of the Sett2 keys, and MB_GB_Color is a prefix of MB_GB_Color_FG and MB_GB_Color_BG. Whichever of those longer entries is read later overwrites the group box caption. The fix is to match a whole path segment. I append "/" to the path and compare against the key followed by "/". That still accepts the exact key but rejects longer siblings. I prefer this to an exact equality test because it keeps the existing StartsWith style and behaves the same if the path ever carries a deeper segment. Other keys may be prefixes of siblings too, so those still need a look. The File_SM entries are already noted as safe.

In the form test I assert "Settings" on TabPage11SEnerSett. I also assert "Colours" on MB_GB_Color, reaching it through the MB_LoadingWindow dialog. That pins down that the Sett2 and Color_FG/BG values no longer win.